In the customer management screen, a user without delete permission still sees the Delete button become enabled as soon as they focus a row in the member list. The row-focus handler overrides the permission-based state set at load. The button should only become active on a data row when the user is actually allowed to delete.

On load, frmCarMgr_Load calls utils.setAuthButtonEnable with the PROGRAM_ID and the search, add and delete buttons, which presumably sets btnDelete.Enabled according to the user's rights. Afterwards, grdMemberList_FocusedRowChanged sets btnDelete.Enabled to true whenever FocusedRowHandle is greater than -1, and disables it otherwise. So the permission result is lost the first time a data row gets focus, and anyone can reach delete.

I'll capture btnDelete.Enabled into a private field right after the permission call, and on a focused data row assign that field instead of true. The negative-handle branch keeps disabling the button. I prefer this to calling setAuthButtonEnable again on every focus change, which would repeat the permission lookup each time and, depending on that helper, could touch the other buttons. This depends on btnDelete.Enabled reflecting only the permission at that moment, which I should confirm. A test should check that focusing a row leaves Delete disabled for an unauthorized user, still enables it for an authorized one, and that a negative handle always disables it.